The timed message box builds its own fixed-dialog window by hand, repeating the setup our shared dialog base already does, and the tips window does the same. Both should look and behave like our other dialogs. Unused members, such as a second ShowDialog overload and write-only setters, should go. Callers should be told plainly that the buttons and icon they pass to Show are ignored.

Today Create builds a plain Form and sets the caption, FixedDialog border, no maximize or minimize box, autosize with GrowAndShrink, no taskbar button and a 240 by 100 minimum size. DialogForm already sets MinimizeBox, AutoSize and AutoSizeMode, and probably the border and maximize box too. So I can build a DialogForm from the caption, or an empty string when it is null, and set only what differs: the requested StartPosition, ShowInTaskbar false and the minimum size. The label and the OK button docked at the bottom stay as they are. The ShowDialog(owner, text, milliseconds) overload probably has no callers; that still needs a check, and then it goes. On Show I note that the box always has one OK button and no icon, whatever buttons and icon are passed.

There is a snag. DialogForm's constructor always adds its TableLayoutPanel, which has padding. That empty panel would sit in an autosizing box that has no rows and throw off the layout. I will add the panel only on the first call to Row, so forms without rows never get it. TipsForm can then derive from DialogForm with base("Tips"). It has to turn AutoSize off, because it sets a fixed ClientSize. A test should check three things: the timed box has the given caption (empty for null), it contains no layout panel, and it keeps its minimum size and start position.